The board piece textures in ContentData and the skin data classes are named kl, kl2, kl_king and kl2_king. These names don't say which color or piece type each one is, so mixing them up is easy. Give them names that state color and piece type.

Today the game screen builds its Checkers_Control, and on return from FormSettings, when a save exists, calls _cc.SetSkin. In both cases it passes ContentData.kl2, kl2_king, kl and kl_king, in that order, after boardframe. The loaders show what these hold. kl is "cw", kl2 is "cb", kl_king is "kw" and kl2_king is "kb". So kl2 is the black checker and kl is the white one, which the names hide. I'll rename them to checker_white, checker_black, king_white and king_black. I'm not adding comments or a wrapper type, because the names then document themselves at every call site.

This is a pure rename, so the argument order must stay exactly the same: black checker, black king, white checker, white king. Nothing in behavior should change. The fields are also declared in ContentData, StoneSkinData and WoodSkinData and assigned in each skin's copy-to-ContentData method, so all of those need the same rename. Any other references to the old names probably exist, and I'll let the compiler find them. A quick check is enough: start a new game and load a save with each skin, and each side should draw the same pieces as before.